Opening a chest with "open now" while offline opens nothing, but the chest's countdown is still wiped, so the player loses the waiting time already served. A failed open should leave the chest and its timer untouched, and the open should work once connectivity returns.

Right now `OpenChest` in `RewardSystem` deletes the `saveThisName` key, and the `ActiveChest` key if it points at this chest, before anything reaches the server. It then closes the popup and makes the server call. If that call fails, which happens when there is no internet, the chest stays in `myChest` and no diamonds are spent, but its start time is gone. The fix is to delete those keys only inside the success callback, next to the `CardsNotification` update. Then a failed attempt changes nothing locally. I don't want to restore the keys in an error handler, because every failure path would need its own restore. I'll add a short comment saying why the delete sits there.

The test buys a gold chest and records `GOLDCHEST0`. It cuts reachability, taps the popup's open button and lets frames run. Then it restores the network and checks three things: `DIAMOND` is still 150, slot 0 still holds `GOLDCHEST`, and `GOLDCHEST0` equals the recorded start. Finally it opens the chest again with the network up. It expects 70 diamonds, an empty slot and an empty saved key, which shows that a retry still works and that the key is cleared only on success.